In the postgame case selection in NPCaseDatabase, the local variable `caseShift` is misleadingly named. It actually picks which category of case (0, 1 or 2) the filter keeps. Rename it so the name says what it holds. Readers of the switch should not have to guess, and behaviour must stay exactly the same.

The method draws `Random.Range(0,3)`, which per the existing comment yields 0, 1 or 2. It stores the result in `caseShift` and switches on it to decide which postgame cases go into `filtered`. The switch arms test flags like `isEmotionalNoMed` and `isPhysicalNoMed`, so the number chooses a kind of case, not a shift or an offset. "Shift" suggests an index offset or a work shift, and that misleads anyone reading the filter. `caseCategory` describes it accurately.

This is a pure rename of a local. Only the declaration and the `switch` expression reference it in this method, so nothing outside needs to change. I'll double-check that no other use of `caseShift` remains in the method body. The random range, the null/empty guard that logs "No postgame cases found!", and each case arm stay untouched. A test, if any, would only need to confirm that the filtering output per category value is unchanged.